The three local parsing helpers in the VALTELIN.Models code that read shell folder details spell their parameter "proprtyIndex". The typo makes the code harder to read and search. Rename it to the correct spelling "propertyIndex" and leave behaviour unchanged.

Today the local functions GetTimeSpan, GetUint and GetFloat each take an int named proprtyIndex. They pass it to rootFolder.GetDetailsOf together with folderItem, then parse the returned text. GetTimeSpan uses TimeSpan.Parse directly. GetUint and GetFloat run the text through getDigitText or getRealText first. The misspelling has no effect at run time, but it is inconsistent and makes searching for "property" miss these helpers.

The fix is a plain rename to propertyIndex in all three signatures and in the matching GetDetailsOf calls. Each parameter is local to its one-line lambda-bodied function. If any call site passed it as a named argument it would need updating too, so I will check for that, but callers probably pass it by position. I will keep the culture-sensitive parsing and the surrounding catch that reports IsNoInfo as they are. No test change is needed, and existing tests on the parsed values should still pass.